The Edit and Delete relationship links become enabled whenever the user has the matching permission, even when no row is selected in the relationships grid. They should be enabled only when a row is selected and the permission is granted, so users are not offered actions with nothing to act on.

At the moment, this method returns early on some guard condition. Past that guard, it sets lnkDeleteRelationship.Enabled and lnkEditRelationship.Enabled from CustomTable.CanI alone, using the DeleteRelationship and EditRelationship permissions. Nothing looks at grdRelationships, so both links stay active even with no relationship chosen. Edit and delete act on a specific row, so the selection has to be part of the condition. I'll add a check that grdRelationships.Selected.Rows.Count is greater than zero and combine it with the permission check using a short-circuit AND. lnkAddRelationship stays tied to the permission only, as the existing comment says, because adding doesn't need a target row.

This only works if the method runs again whenever the selection changes. I still need to confirm that it's wired to the grid's selection-change event. If it isn't, the links will keep their old state after the user selects or clears a row.

Tests should check four cases:
- With permission and no selection, Edit and Delete are disabled.
- With permission and one selected row, they are enabled.
- Without permission, they are disabled regardless of selection.
- Add depends on permission only.